The screen code casts UI elements to `TextField`, but the text-field class used across the screens is spelled `Textfield`. Because of that, the score-scaling code and the photo-wall item counter do not resolve to the right type. They should use the correct class so they build and update their text.

Right now the score block casts `instance2["text1"]` and `instance2["text2"]` to `TextField`. It does this to write the multiplier label, to scale the parsed score, and to check whether the score text contains "0". The photo-wall screen does the same thing with `txPhotowalItemsCnt`, using `as TextField`. The casing is probably wrong compared with the type that is actually in use, which is `Textfield`. I could add an alias or a wrapper type named `TextField`, but that would only hide the mismatch. The simplest fix is to rename every cast to `Textfield`. I also need to search the other screens for any remaining `TextField` uses.

The behaviour should otherwise stay the same. `float.Parse` still throws a FormatException on non-numeric text, which the comment already notes. In the photo-wall screen, the `as` cast still falls back to null, and the existing null check handles that. A test should pin down that package 2 doubles the score text, package 3 triples it, and any other package scales it by 1.5. It should also check that the "val X" label is written.